The weak-guide step classes build their hint lists in `addData` under opaque local names such as `ss` and `list1`. The names say nothing about what the list holds. Each list is the ordered sequence of hints for one guide step, and it ends up in `ListStep`. The names should be made consistent and descriptive across these classes so that the guide definitions read clearly and the pattern is obvious to whoever adds the next one. The guide must behave exactly as it does now.

In this class, `addData` creates a local `List<WeakTip_Vo>` named `ss` and fills it with five configured hints. In order they are opening the hero screen, clicking the pet, an empty pass-through, the quick-go-to-copy message button, and the elite button. The method then adds that list as one entry to `ListStep`. Nothing is wrong functionally. The trouble is that `ss` reveals nothing. Sibling classes do the same thing with the same name, or with `list1`, so readers have to infer the meaning every time.

I will rename the local to `steps` here and in the other guide classes that follow this pattern, so every `addData` uses the same name. This is a plain local rename. The hint fields and the order of `Add` calls stay identical, and `ListStep` still receives the same list. I considered a shared helper to build these lists, but that would change the structure when readability is the only goal. The reused `vo` variable also stays as it is, since reassigning it per hint is the established idiom.

The only risk is a missed occurrence, which would fail to compile rather than misbehave. Every `ss.Add` and the final `ListStep.Add(ss)` must change together. No test is really needed beyond a build. If one exists, it should confirm that `getData` still returns the five hints in the same order with the same names.